The non-opening wall symbol class still uses the old ZalteDex and RalneNix names for its namespace, imports, host interface and message box. The project is moving to the BeePC naming. This file must build against the renamed assemblies and types and behave exactly as it does now.

WallFamilySymbolEnt_UnHole sits in ZalteDex.ParamModel. It imports ZalteDex.ParamModel, ZalteDex.ParamModel.Interface and RalneNix_ResourceLibrary.CommonLibrary, and implements IRalneNixHost_Wall_UnHole. When the first stirrup above the sleeve is more than 50 from the sleeve, it shows the warning through RalneNixMessageBox.ShowWarning. The rename is happening across the whole codebase. WallViewModel, the door exterior wall symbol, ColumnFamilySymbolEnt and the attached box base are all moving to BeePC_Model.ParamModel, BeePC_ResourceLibrary and the BeePC type names. If this file keeps the old names, it will no longer resolve its base interfaces or its shared helpers.

I'm keeping this to a pure rename. I'll switch the namespace and the usings to BeePC_Model, implement IBeePCHost_Wall_UnHole, and call BeePCMessageBox.ShowWarning with the same Chinese text. A type alias or a forwarding shim would only leave two vocabularies side by side. Because this class is partial, its other parts probably need the same namespace change, or the compiler will split them into two classes. That still needs a look. A test only has to confirm that the project builds and that the sleeve-stirrup warning still fires at the same threshold.